The binding that toggles the target component's enabled state caches the component in two fields with one-letter names, `_c` and `_b`. That makes the enable/disable logic and the lookup hard to read. Give them descriptive names, with no change in behaviour.

Right now, when the lookup runs, the binding casts `Target` to a `Collider` first and, failing that, to a `Behaviour`. It stores whichever cast succeeds in `_c` or `_b`. The coroutine that applies the new value then checks `_c` first, sets its `enabled` and yields break, and otherwise falls back to `_b`. The logic is fine. The problem is the names: you have to read the casts to learn what `_c` and `_b` hold. I'll rename them to `_collider` and `_behaviour`, which match the types they cache, and leave `_newValue` alone since it already reads clearly.

This is purely a rename. Order of precedence, early exit and null checks all stay exactly as they are. Both fields are private, so only this class needs updating, and no other file should refer to them. Still, I'll search the file for any remaining use of the old names so nothing breaks the build. A test isn't strictly needed for this. Any existing one should still show that a `Collider` target wins over the `Behaviour` path and that a `Behaviour` target gets toggled.